When a record's Type_Otro value has no matching template, the report format is overwritten with an empty or null value. The report then loses whatever format it already had. An unknown or missing type should keep the existing format, so those documents still render.

Two lookup methods read Type_Otro from the first row and then assign TemplateManager.Instance.getTemplate(templateType) straight to aFormatoReporte. They then set lfolder: one uses the accounting folder, and the other picks Bancos for "Retenciones" and Comercial for everything else. If Type_Otro is null, templateType becomes string.Empty. The lookup probably returns null or an empty string for that, and for any other unrecognized type. Either way it wipes out the format the caller already had, which is probably a default.

I'll put the lookup result in a local and assign it only when string.IsNullOrEmpty is false. I'm not changing getTemplate itself, because other callers may depend on what it returns for a miss. The lfolder assignments and the return of dt.Rows.Count > 0 stay as they are. Tests should cover three cases for both methods. A known type must still overwrite the format. An unknown type and a null Type_Otro must leave the previous aFormatoReporte intact, while lfolder is still set as before.